Closed marking loops are optimised as if they end at the corner just before where they start. The mark job closes a loop by repeating its first point, so the laser actually leaves a loop exactly where it entered. The path optimizers therefore score some tours wrongly and can return a longer real travel path than they need to. ACO, ILS, Tabu, GA, SA and Hilbert should all treat a repeated-point loop as leaving at its entry point and pick the genuinely shortest tour. The GA, SA and Hilbert optimizers should also be covered by the shared optimizer tests.

The optimizer tests keep a name-to-delegate table used by the theories. It holds ACO, ILS, Tabu and NearestNeighbour, but not the GA, SA and Hilbert optimizers, so those go untested. The iterative ones take the same budget of 300 as the others. Hilbert takes only the tracks and the start point. The real problem is in how the optimizers probably cost a closed loop. When they may rotate a loop to enter at any vertex, they seem to assume the exit is the vertex before the entry. That holds for a polygon whose last point differs from its first. A loop closed the way the mark job closes it, with the first point repeated, leaves at its entry. The faulty scoring misjudges where the head ends up, and can prefer an entry that looks cheaper but is not.

The fix has to live wherever each optimizer computes a track's exit for a chosen entry or rotation. I need to check every optimizer in the table for this, and check the shared helper if there is one. Rotating such a loop must also keep it closed. The duplicate end point has to be dropped and re-added at the new start, not carried into the middle. Loops without a repeated point should keep their current exit rule.

The test I want uses five 10 mm squares, 30 mm apart on one line, handed over as E A C B D and starting at the origin. The best tour enters A at (10,0) and each other square at its lower left corner. That gives 10, then 20, then 30 three times, so 120 in total. Scoring the exit as the preceding corner costs 4.142 mm more. The test asserts the travel is 120 and that the loops come out in order of their minimum X: 0, 30, 60, 90, 120. It runs for every optimizer except NearestNeighbour.